When the app list hands the installer an app with an empty name, both a fresh batch install and a batch update should still place the app under a folder named after the app's own package, with a version subfolder. Today nothing in the tests covers this case. A regression could leave such apps in an unnamed or wrong folder, and their registered configuration path would then point somewhere unexpected.

Only a test changes here, so the work is to pin down behaviour the installer should already have. DockMsiAppInstaller.InstallApps and InstallAppsForUpdate take AppDescription lists. The test builds two descriptions with Part001Package.Description, using the same guid at versions 3.0.2 and 3.0.3, and packs both. It then blanks AppName on each to mimic a list that names no app. The expectation is that the folder name falls back to the name carried inside the package ("Unnamed Tool"), not to the empty string and not to the short "Unnamed" argument. I can't see how the installer resolves that fallback, so that part still needs a look in its code.

The test asserts through the registry. It reads AppConfiguration from Part001Package.AppKey(guid) and compares its full path to ToolsFolder/Unnamed Tool/<version>/Tool, once after the install and again after the update. That second check matters because the update path is probably a separate code branch and could drop the fallback on its own. Using a fresh guid keeps runs apart. A finally block calls Part001Package.Unregister so a failed assertion doesn't leave the app registered for later tests.